The identity tool reads the output workspace of its output feature class parameter through a method call. This is out of step with the parameter's other values, such as Location and DatasetName, which are read as properties. The workspace should be exposed and consumed the same way, so callers have one consistent way to read it.

Right now the tool calls Workspace() on OutputFeatureClassParameter in two places. One is the validation branch that, when fields are selected, builds a FieldTypeProfile from the output workspace. The other is the execute path that also reads Location and DatasetName from the same parameter. Since Location and DatasetName are already properties, Workspace is probably being turned into a property on the parameter class as well. That work happens in another file, and once it lands both call sites here stop compiling unless they drop the parentheses. I only need to change those two call sites. There is no behaviour to add.

I still need to search the project for other Workspace() callers on this parameter type and update them too. A test should check that the property returns the same workspace string as the old method, including an empty value. The empty case matters because validation skips FieldTypeProfile.ForWorkspace when the workspace is null or empty, and that guard should keep working.